The report viewer's export is not covered by any test the way a user actually runs it. Today the tests print the viewer sheet, but nothing opens the export dialog, types a file name, presses Save and checks that a report file lands on disk. A regression there, such as the wrong format chosen when the name has no extension, the dialog not appearing because export is turned off in settings, or the sheet not being found as active, would go unnoticed. A test is wanted that drives the export dialog end to end and confirms a PDF is written.

Right now the test workspace built by MadeNight answers every GetBoolValue setting with false and has no answer for the active sheet. The existing viewer test builds a ReportViewerSheet through ReportViewerSheetPlugin and only checks that printing throws InvalidPrinterException on a printerless machine. The export path is never exercised, and it probably depends on two things this fake does not give: a setting that allows the export UI, and a workspace that reports the viewer as its active sheet.

I'll let MadeNight take an optional Func<ISheet> for the active sheet and answer get_ActiveSheet through it lazily. The sheet only exists after CreateSheet returns, so the test holds it in a local that the closure reads. For settings, I'll switch GetBoolValue to an argument-dependent answer that is true only for "Report.ShowExportUI". Every other bool stays false, so the existing tests keep the behaviour they relied on. The other approach is a second MadeNight variant, but that would duplicate the whole fake. An optional parameter that defaults to null leaves the current callers untouched.

The test itself calls ShowExportDialog while the sheet is displayed through SheetsTests.Show, wrapped in FileDialogAnswer.With(file). That helper polls open modal forms, fills Mono's file dialog and presses its Save button, and closes any message box that follows. This is closer to a user than calling an internal export method through reflection, which is what the settings test is also moving away from. I give the file name without an extension on purpose. That way the assertion also pins down that the dialog's first filter, PDF, supplies the extension. The file sits in a fresh GUID-named temp folder so runs don't collide, and I create the folder first so the save can succeed.

The filter list and the button texts are probably localised, so I set CurrentUICulture to en-US around the call and restore it in a finally block. That keeps a failing test from leaking the culture into others. The report description holds a single respiration overview part, which keeps rendering small. Passing null for the report manager seems fine, since the existing viewer test apparently builds the sheet without one too, but that is worth confirming.

The test should check that file + ".pdf" exists and starts with "%PDF-1.4". That confirms an actual PDF was written, at the typed name plus the first filter's extension. A missing file would fail on ReadAllText, and a wrong format would fail the prefix check.